In the check-out view, the deposit field is named DEPOSIT_AMOUNT, which reads like a fixed constant. It isn't one. It starts at 200 and is then overwritten with the deposit recorded for the selected check-in. That deposit sets the displayed deposit text, feeds the suggested refund total, and caps the refund amount the user types. The misleading name makes the code harder to read and invites mistakes, such as treating 200 as the real deposit. Please rename it so it reads as the mutable per-check-in value it is. Check-out behaviour must not change.

Right now the check-out control declares `int DEPOSIT_AMOUNT = 200;` as a plain instance field. When a check-out is selected, the code reassigns it from `Checkout.GetCheckinDepositById(selectedOut.CheckInId)`. After that it fills `tbMontoDeposito` with the value and picks the `txReturnDeposit` message and the box visibility based on whether the value is zero. It also adds the value to `costoRegresar` to get `regresarTotal`. In `ValidarSalida` it is the upper bound: if the parsed `tbMontoDeposito` is greater than it, the box is reset to it, focused, and an exception carrying the formatted amount is thrown. So the value is per-selection state, and the all-caps name wrongly suggests a constant.

I could turn it into a real constant plus a separate field for the loaded deposit. Nothing reads the 200 after the reassignment, though, except the surrounding comment that describes it as the initial value. A second member would only add noise. The simplest honest fix is to rename the field to camelCase, `depositAmount`, which matches the other lowercase fields nearby such as `costoRegresar` and `regresarTotal`. I keep the initializer and every use exactly as they are.

Every reference in the file has to change together. That means the declaration, the assignment from the lookup, the text box assignment, the zero check, both interpolated messages (one uses `:N` and one does not, and I keep that difference), the `regresarTotal` sum, and the three uses in the validation branch. Since it is a private field, nothing outside the class should reference it. A quick search of the project is still worth doing to confirm there is no XAML binding or other reference. The comments already describe it as "the initial 200" and "the deposit recorded for this check-in", so they stay accurate without edits. The related cleanups in the sibling control, the shorter `WaitCursor` reference and dropping a redundant `.ToString()` on `tbMonto.Text`, are the same kind of tidy-up and also change no behaviour.

Since this is a pure rename, a test should confirm that behaviour is the same. Selecting a check-in whose recorded deposit is 0 should still hide the amount box and leave "0" in it. A non-zero deposit should show the box with that value. An early departure should suggest `costoRegresar` plus the deposit as the total. Typing more than the recorded deposit should still reset the box and raise the message with the formatted amount. An empty box should still fail to parse on save before anything is written.